For dispatch missions, the NPC movement range ignores the mission type's eligibility range multiplier. After turn 1, the limit is only the class movement rate plus the swamp castle bonus. Mission types that want a wider, narrower or zero range cannot get it. The multiplier should scale the computed limit.

After turn 1, the range check starts max at the class movement rate. It adds totalNumberOfSwampCastles times ExtraMovementRatePerSwampCastle, then compares against the Manhattan distance from the NPC's WorldMapLocation to the target, with a real path cost computed later. The summary already says a multiplier of 0 keeps the limit at 0 so only the NPC's own tile is in range. The code never applies NPCEligibilityRangeMultiplier, so that documented behaviour does not happen. I apply the multiplier once, after the swamp bonus, so it scales the whole limit and not only the base rate. Scaling only the base would leave castle bonuses intact and break the 0 case.

Turn 1 stays unbounded because the multiplication sits inside the non-turn-1 branch. The doc example needs to say it assumes a multiplier of 1. Tests should cover multiplier 1 reproducing the rate 3, bonus 1, two castles limit of 5, a larger multiplier scaling the total, and multiplier 0 accepting only distance 0. I still need to check how max and the multiplier are typed, to see whether fractional values need rounding.